Gift item IDs from the Whowatch API no longer fit in a 32-bit int. A signed-in user's retained items and the catalogue's pattern IDs can be 17-digit numbers such as 84115344385220590, so item name lookup fails for them. Every item, product and pattern ID should hold 64-bit values, so gift names resolve for these items as they do for small IDs.

Today the name cache is a Dictionary<int, string>, GetItemName takes an int, and the model properties for play_item_pattern_id, play_item_id and play_item_payment_product_id are int. A 17-digit ID cannot be stored in an int, so it cannot be held in the model or used as a key in the cache. I will widen all of them to long, including the nullable gift ID on comments and the IDataProvider.GetItemName signature. Callers that still pass an int widen implicitly, but I should probably check the other call sites anyway.

While I am in the cache, I also want to fix one thing. The code assigns a new empty dictionary to _itemNameDict and then fills it. The comment says the first callers may all fetch the catalogue, so a caller that does not take the lock could read the dictionary while it is still being filled. I will fill a local dictionary and assign it to the field only after the loop. The tests should deserialize retained items that carry 17-digit IDs and check that each value survives exactly. They should also check that GetItemName returns the right name for a large pattern ID and still returns an empty string for an unknown ID.